The UI test suite for SkillPro covers login and some profile screens. It does not exercise several everyday editing paths. Nothing checks that the tips pane on the login screen can be hidden and shown again from its menu item. Nothing checks editing or deleting an SME, deleting a session, or the task setup context menu, which covers adding a custom task, adding a group task, deleting a task and exporting the task list to a file. Regressions in these flows would go unnoticed today. Please add end-to-end UI tests that drive these actions and confirm both what the screen shows and what ends up saved in the database.

The suite already drives the app through UiDriver. It logs in on the Login screen, checks messages, and uses an AllControls helper that walks the control tree recursively. The login test confirms the analysts list contains "Ann601" and then tries a bad password. It never touches the tips menu. Because the task is about missing coverage and not a defect, the work is to write tests that would fail if these flows broke.

For the tips toggle, the smallest check fits into the existing login test. I invoke skillProTipsToolStripMenuItem once and assert that splitContainer1's Panel2Collapsed is true. I invoke it again and assert it is false. Running the round trip in both directions catches a handler that only ever collapses the pane, or one that does nothing.

The profile tests need a shared path. I write an OpenProfile helper that logs the analyst in with the default password, selects optManageExisting, clicks btnNext, picks the first row of lvProfiles and clicks btnOpen, then returns the details screen. Modal dialogs need answering before the click that opens them, so two more helpers queue responses through ui.Then. The first sets the InputBox Response and sets DialogResult to OK. The second handles the common file dialog: it finds the editable ComboBox with DropDownStyle DropDown, types the path, and clicks the button whose text matches "Save" once ampersands are stripped. I reuse AllControls for that instead of relying on control names, which I don't trust to be stable in a system dialog.

In the SME test I seed analyst 614 and a linked profile with TestData. I switch to tab index 5, select the first SME and queue an edit. That edit asserts txtName is "Sam 1", sets txtJobTitle to "Shift Lead" and presses btnOK. Then I click btnEditSME and read the SME back through the Process layer to confirm the job title persisted. Deleting via deleteToolStripMenuItem should empty both the list and the stored SMEs for that session. Deleting a session has no obvious menu item, so I call lnkDeleteSession_LinkClicked directly through UiDriver.Invoke. After pumping I expect txtSessionName to show "Session 2". After disposing the UI, the profile should hold only the second session's id. That pins down both the UI fallback and the stored result.

The task test uses analyst 613 and tab index 1. With row 4 selected I add the custom task "Deburr parts" and the group "Finishing". I select row 1 and delete it, then export. Judging by the expected list, the delete removes the selected row, and the empty first description belongs to the new "Finishing" group row: the list keeps six entries with an empty first description. I compare lvTaskSetup's objects with the exported lines, read with code page 1252 since the export probably writes ANSI text. I then click btnPrevious, which should trigger the save.

The final assertions read the tasks from the data layer. GroupName should be "Finishing" followed by five "Machining". Descriptions should match the list. OrderId should run 1.0 through 6.0, which checks that reordering after the insert and delete stays contiguous. Each test uses its own analyst id, and the export writes to a file under TestData.Folder, so the tests shouldn't collide. No production code has to change. The riskiest parts are probably the timing of the queued dialog answers and the hard-coded tab indices, so those need a look if the tests turn out flaky.